In the inventory kits grid, every kit the player has not bought shows its price, and clicking any of them opens a purchase confirmation. Buying, however, always gives the next kit by number that the player does not own, and only once the player reaches that kit's level. A player can therefore confirm a purchase for one kit and get a different one, or be asked to pay for a kit they cannot have yet. Only the kit that buying would actually give should offer itself. Every other unbought kit should show as locked and do nothing when clicked.

Today `UpdateKitsWidget` calls `Init` on one slot per kit, in kit number order. In the click handler, any slot with `needBuy` goes straight to the `DialogWindowManager` confirmation with that slot's `moneyAmount`. The shop's buy path, which I take to be `NetworkShopManager.InventoryHudOnOnBuyKit`, chooses the next kit by number beyond what is owned and checks the player's level. The grid ignores both rules, so the dialog can promise a kit that buying never delivers.

I'll add a small predicate, `IsKitOffered`, that repeats the shop's choice. It takes the highest owned entry in `_slotManager.SlotsKits`, finds the first kit in `ContentMap.SlotsKits` whose number is above it, and accepts only that kit, and only when its `need_lvl` is at most the player's level. The comparison sets an owned `kitId` against a content `number`. I still need to check that this matches what the shop does, and that ids and numbers line up for this content. `Max` would throw on an empty kit list, which I assume cannot happen because the player probably always owns a starting kit, but that deserves a look too.

The predicate serves two places. In the click handler, a `needBuy` slot that is not offered returns before any dialog opens. Disabling the button instead would also work, but an early return keeps `KitSlot` untouched. In the widget fill, a slot that is not offered gets the localized locked label appended to `descriptionNotAvailable`. This relies on `Init` resetting that text on every fill, so the suffix does not pile up; I should confirm that. The test should cover three things. Kit 3 reads "Kit 3: Locked" and clicking it opens no dialog. Kit 2's dialog shows its own price. After kit 2 is bought, a level 1 player is still not offered kit 3.